The type-naming code for framing family symbols is hard to follow because its local variables have throwaway names like "temp" and "h". In the duplicate-symbol path and in the routine that builds a "width x height" type name and appends a numeric suffix until the name is valid in the family, it is unclear which string is the base name and which is the candidate. Rename these locals so the intent reads clearly, without changing what names are produced.

Two places build a unique family type name. In the duplication branch, "temp" starts as newTypeName plus " 1". While FamilySymbolUtilities.IsFamilyTypeNameValid rejects it for fs.Family, it is reset to newTypeName with the next number, and the accepted value goes to fs.Duplicate. In the name builder, "temp" is assembled from pre, bfVal, "x", hVal and post. If that name is invalid, a second variable "h" does the same suffix search and its result is written back into "temp", which is then returned. So "temp" means the base name at one moment and the final name at another, and "h" is easily confused with the height value hVal nearby. I'll call the assembled name typeName and the suffixed attempt candidateName, the latter in both places. That shows the two methods use the same pattern.

This is only a rename. Starting values, the loop condition, the reset to the base name, the increment of n and the returned value all stay as they are. I could pull the duplicated suffix loop into a shared helper, but that is a real refactor and out of scope here. Since the names are local, nothing else in the project needs to change. Existing behaviour should hold: a name that is already valid is returned unchanged, and an invalid one gets the first " n" suffix, starting at 1, that the family accepts. A test could check both cases against a family that already has a few suffixed types.